Two camera bugs need fixing. After the player camera is reset to follow the player, it can still think its target is a camera. A target transition with a zero duration never snaps the camera to the new target, and it seems to leave a stale transition handle behind. Resets and instant transitions should both leave the camera in a clean, correct state.

The reset code points `target` back at `PlayerController.Instance.transform`, refreshes `targetPosition` and nulls `targetTransitionCoroutine`. It never touches `TargetIsACamera`, so if the camera was following another camera before the reset, that flag stays true while it follows the player. I'll clear it next to the other fields it resets.

The transition coroutine moves `targetPosition` from `entryPos` toward the target's position over `transitionDuration`. The body presumably runs only while elapsed time is below the duration, so a duration of zero or less skips it entirely. That means `targetPosition` never reaches the destination. It also means the coroutine runs to completion without yielding. Its closing code, which probably clears the stored handle, then runs inside `StartCoroutine`, before the caller assigns the handle. The caller then stores a finished coroutine as if it were still running.

Special-casing zero in the caller would duplicate logic, so I'll handle it in the coroutine. For a non-positive duration it snaps `targetPosition` to the target and yields once, so the clearing runs after the handle is stored. The loop already yields after each step.

A test should start a zero-duration transition and check that the camera lands on the target and the handle ends up null a frame later. Another should check that a reset after following a camera leaves `TargetIsACamera` false.